The serial-port helper code in the LPCSerial namespace is hard to read because of its local variable names. In the port-search methods, the device ID read from WMI is held in `ret`, and in the first search it is then copied into a redundant `port` before being returned. In the flash-writing routine, the generated command file path is called `takstfile`, and its quoted argument form is `tsktfile2`, which look like misspellings. I want these locals renamed so they say what they hold, with no change in behaviour, so the code is easier to maintain and review.

The first method walks a WMI `ManagementObjectCollection` with an explicit enumerator. For each object it reads `Caption` into `caption` and `DeviceID` into `ret`. When `caption.IndexOf(keyword) >= 0`, it sets `name` to the caption, copies `ret` into `port`, and returns `port`. The second method reads the same two properties into locals `caption` and `ret`. It adds `ret` to `portName` when the keyword filter and the `ignoreKeyword` filter allow it. The writing routine builds a temporary file path, `_temp.txt`, next to the template and stores it in `takstfile`. It writes the substituted template lines into that file, wraps the path as `@"..."` in `tsktfile2`, and passes that as `Arguments` to the process that runs `fmexe`.

Nothing is broken here. The trouble is only that the names give the reader nothing to go on. `ret` suggests a return value when it actually holds a DeviceID string. `port` is a second variable carrying the same value for one line. `takstfile` and `tsktfile2` are misspelled, so it is unclear what they mean. Since this code shells out to an external tool and manages a file on disk, the names should make plain that one is the command file and the other is the argument built from it.

I'll rename `ret` to `deviceId` in both search methods, since it mirrors the WMI property it comes from. I'll drop `port` entirely and return `deviceId` directly, which removes a useless assignment without changing the returned value. In the first method the locals are declared before the loop, and I'll keep that layout, shrinking the two declarations to one rather than reorganising the loop. In the writing routine, `takstfile` becomes `commandFile` and `tsktfile2` becomes `commandFileArgument`, because the file is a command script for the tool and the second string is its command-line form. I'm not touching the Japanese comments, the `Console.WriteLine` calls, or the existing notes about null properties and case-sensitive matching. Those describe behaviour that stays exactly as it is.

I have to be careful to catch every use so the code still compiles. That means the `StreamWriter` constructor, the string concatenation that builds the argument and the `Arguments` initializer in the writing routine, and `portName.Add` in the listing method. All these names are method locals, so no other file should be affected, though a quick search across the project for the old names is cheap and worth doing. The `@"` prefix and the trailing quote in the argument stay byte-for-byte the same.

No new test is strictly needed, because this is a pure rename. If tests exist, they should still confirm a few things. The first search should return the DeviceID of the first caption containing the keyword and set `name`. It should return empty strings when nothing matches. The listing should honour both the empty-keyword case and the `ignoreKeyword` position-zero rule. The process should still receive `@"<dir>\_temp.txt"` as its argument.